Exported presentation options for PCA, and for the other analyses like it, can be stale. If the user changes a toggle such as Standardize or DetectOutliers on the parameter, the exported options do not show it. Saved or shared option sets should match the current settings.

Right now PCAParameter.ExportOptions just hands back the live OutputOptions object. The parameter also has its own mirrored flags: Standardize, ComputeBootstrapCIs, ComputeCongruence, DetectOutliers, ShowDiagnosticPlotData and ShowReproductionCode. Changes to those mirrored properties probably never reach OutputOptions, so the export carries whatever values were last imported or set at construction. I could push every setter into OutputOptions. That spreads the logic across many properties. It is simpler to sync the mirrored flags into OutputOptions at export time and then return the same instance. That keeps the "live object, not a copy" contract the other parameters document, so ImportOptions followed by ExportOptions still round-trips the same object.

I apply the same pattern to KMeans, hierarchical clustering, Bland–Altman, RM ANOVA, multiple t-tests and AUC, each with its own flag set. Where a doc comment says mirrored edits are not copied back, I correct it. A test should flip each mirrored flag on the parameter, call ExportOptions, and assert that the returned options carry the new value and are the same instance as OutputOptions.